Several public methods on LgManager have misspelled names: GetChenhgJiuName, GetChenhgJiuDes and GetOtehrPeopleBirthday. Callers have to copy the typos, which makes these methods hard to find and easy to get wrong. Correct the spellings without changing any behaviour or returned text.

LgManager exposes achievement text through GetChenhgJiuName and GetChenhgJiuDes, which switch on ChengJiuType. It also has GetOtehrPeopleBirthday, which returns a fixed birthday red-packet message. The misspellings mean nothing except that they are typos. The type is spelled ChengJiuType and the other birthday method is spelled normally, so the wrong names stand out and make searching harder. I am renaming them to GetChengJiuName, GetChengJiuDes and GetOtherPeopleBirthday and keeping the bodies exactly as they are. I am not adding forwarding aliases under the old names. The class is static and only used inside this game, so the simplest fix is to update every caller together.

ChengJiuInfo.GetName and GetDes call the two achievement methods and need updating. OtherBirthdayEvent probably calls GetOtherPeopleBirthday, and that still needs a look. While I'm in the event code I'll also fix local typos such as fomat, hotlemoney and hotleMoney. The real check is that the project compiles with no references left to the old names. Any test only needs to confirm the returned strings are unchanged.